The private loader in LocalizationText that fills the text dictionary takes its language argument under the terse name "lan". That name reads like a typo or a network abbreviation, and the summary comment and the three language branches all use it. Rename the parameter to something that says plainly it is a game language, and make the doc comment match. Behaviour must stay exactly as it is: same keys, same branches, same fallback for unknown values. It is part of a wider cleanup of unclear local and parameter names.

PutValueInDictionary takes a LocalizationText.GameLanguage called lan. It compares that value against Language_EN, Language_ZH and Language_SP in an if/else-if chain, and each branch fills LocalizationText.dictionary with Dictionary.Add. The summary names lan twice, once for the language being loaded and once for a value outside the three enum members that adds nothing. Nothing is wrong at runtime. The short name just makes the method and its comment harder to read than they need to be. This matches the other renames going in alongside it, such as wri becoming info and wr becoming record in ImportUpdateManager.

I'll call it "language". It is the plain word, and the enum is already called GameLanguage, so no prefix is needed. I considered turning the chain into a switch while I'm in here, but that would mix a structural change into a rename. I'll leave it out. The comparisons, branch order and bodies stay exactly as they are. Both mentions in the summary change with the parameter so the comment keeps pointing at a real name, and the text about throwing on duplicate keys and about out-of-range values stays as it is.

The method is private static, so its callers inside this class pass the argument by position and need no edits, and other classes cannot call it. No behaviour changes, so nothing new needs a test. An existing check that loading each language gives the same lookups as before would be enough to confirm the rename.